The test suite has two separate helpers for auto-answering modal dialogs. One is an instance method on the control host. The other is a near-copy inside the QSRC tests with its own Mono message-box text lookup. Tests that have no host object cannot reuse the first one. I want a single shared dialog-answering helper that any test can call, so the duplicated reflection code goes away.

Right now ControlHost.AnswerDialogs is an instance method. Its only tie to the instance is the check that skips the host's own Form. The QSRC tests cannot use it because they have no host, so QsrcTests carries its own AnswerDialogs. That copy closes every modal form and reads the Mono "msgbox_text" field itself. The guided-sell tests also keep a private AnyText that repeats the same reflection. I will make AnswerDialogs static and drop the f != Form check. This is probably safe because the host form is not shown modally, but that still needs a look. I will also make AllText internal so callers can match on dialog text.

This file calls h.AnswerDialogs in Enter and in the row-4 leave test. Those calls become ControlHost.AnswerDialogs and keep the same close-and-record behaviour. The QSRC Open helper now passes its possibly-null dialogs list straight through, which the null check in AnswerDialogs already handles. The tests should still prove that the "pressure values provided for Case: 3" message gets captured and that the dialog is closed.